The player data classes have confusing local names. A string array of parsed fields is called `bucket`, which sounds like a Bucket object. Temporaries are returned right away. Reused names like `balance` appear for things that are not balances. This is a readability cleanup with no behavior change, so the loading code is easier to follow and review.

In `PlayerUnion`, `GetActiveBucket` stores the result of `CreateOrGetBucket(mContainer.deviceId, 0L)` in a local `bucket` and then returns it. In the loading loop, each part is split on ';' into a `string[]` that is also called `bucket`. The check `Length >= 2` and the call to `_UpdateBucket` then read as if they were about a Bucket object. Nearby code does use a real `Bucket bucket` from `GetBucket`, which makes this worse. I'll return the call directly and rename the array to `bucketFields`. Splitting, the length check, the try/catch with `Debug.LogException`, and which entries get skipped all stay the same.

The same cleanup applies to the sibling classes. `PlayerStatistic` has the same `GetActiveBucket` temporary and a one-use `base64` local. `PlayerData` has unused type locals and misnamed `balance` variables. `PlayerDataContainer` has `s`, `zipedUncompressedSize` and `clsv`, and a comment mentions `s`, so it needs updating too. No new tests are needed, because this changes no behavior. The existing load and round-trip tests, if any, should still pass unchanged, and that is what confirms the cleanup is behavior-neutral.